The card display code decides how to show the cost, name and level for god, skin and filler cards by checking the card's tag bits. Card tag data is now stored and loaded as a plain bit set addressed by bit position, not by the tag enum, so these checks no longer build. The card views must compile again and behave as before: god and fake cards hide the cost and pip, and skin and fill cards show their name with no cost.

In both card-setup paths, the branches that blank the cost, hide ManaCostPip and Cost, and show Name or clear Level read protoCard.TagBits with a ProtoCard.Tags value as the index. With the tag bits now probably held in an int-indexed bit vector, the same kind the data generator writes with its Bits helper, there is no indexer that takes the enum, so these lookups fail to compile. The fix I want is the smallest one: cast each enum to int at the call site. That works only if each ProtoCard.Tags value equals the bit position the loader uses, which still needs checking against how ProtoCard loads its tags. The alternative of adding an enum overload to the bit vector would hide the conversion, but it would tie a general-purpose type to one enum. The explicit cast keeps the mapping visible where it is used.

Only the index expression changes. The branch order and the bodies stay as they are, including the first path also treating IsFakeCard like god. Other places that index TagBits with the enum will need the same cast, so I should search the project for them. A test should load cards tagged god, skin and fill and check the view state. God cards should have Cost and ManaCostPip inactive. Skin and fill cards should have an empty cost and an active Name. This confirms that the god, skin and fill values line up with their stored bits.